Some item lists need to format one column differently depending on which customer runs the program. Today nothing reads the customer's serial number from the configuration, so those lists cannot tell customers apart. The value should be read at startup and be available to them.

OnStartup already reads the connection string, the company id from "cegid" and the registration code from "regkod" out of appSettings, then starts the registration read. There is no customer serial number anywhere, yet the new per-VAT-rate and stock lists probably need one to choose a column's format per customer. I am adding a public static int, ugyfelgyariszam, on App and filling it next to the registration code with Convert.ToInt32 on the "ugyfelgyariszam" key. A static on App is the lightest route, since the lists can read it without it being passed through prgvar.

Edge cases: if the key is missing, Convert.ToInt32 on null gives 0, which the lists should treat as "no special customer". A non-numeric value would throw at startup, the same as "cegid" already does. A test should check that a configured number arrives in App.ugyfelgyariszam and that a missing key leaves it at 0.